In the battle UI code, the wait-time settings callback and the attribute icon update both use vague local variable names (`flag`, `str`). Readers have to trace the code to learn what these values mean. They should get descriptive names that say what each one holds, and behavior must not change at all.

WaitTimeCallBack reads GameSystem.instance.data_system.user_param.show_battle_wait_time into a local bool called `flag` through an if/else. It then passes that value to every BattleOrderIcon's WaitTimeRender and, when ui_control is not null, to command_battle_menu_manager.WaitTimeRender. The name `flag` says nothing about what it controls, so I'm renaming it `show_wait_time` to match the setting it mirrors. I could also collapse the if/else into a direct assignment. I'm keeping this change to pure naming so it stays trivially reviewable, and the redundant branch can be a separate cleanup.

In the attribute icon method, `str` holds the sprite name built from "battle_elements_icon_" plus attribute_attack_ formatted as "D2". It is then assigned to attribute_icon_sprite_.spriteName, so `sprite_name` is the accurate name. Both variables are locals, so nothing outside these methods is affected. Rendering behavior stays identical: a test would only need to confirm the icons still toggle with the setting and the sprite names are unchanged, such as "battle_elements_icon_03" for attribute 3.